The UI test suite covers searching, adding servers, logging in, exporting and importing settings. Several user-visible paths are still untested. Nobody checks that Disconnect and Connect change the selected connection's status. Nobody checks that a remembered password skips the login prompt the next time. Changing a server's IP address from the configuration window has no test, and neither has picking an empty firmware file. Importing settings saved from a different product model is also untested. These paths should be exercised against the simulated devices so a regression shows up in the suite rather than in the field.

The existing tests drive the main window through the Ui helper. Search_And_Select picks a simulated server by address, and Ui.Answering queues the dialogs and message boxes expected after a click, each with a handler. Configured and Log_In wrap the configuration window and the login dialog. The only import-refusal test checks that a refused value stops the import. It rewrites the exported host name and replaces "TELNET_S" with "BOGUS", then expects "Port 1: Network Mode Check Error!" and confirms the shown host name is still "SDS-A". I want to widen coverage in the same style, one behaviour per test where that reads cleanly.

For connection switching, I add the server at 127.0.0.2 with btn_Add_Selected_Server and select row 0. After btn_Disconnect, the third column of that row should read "Disconnected". After btn_Connect, it should read "Connected". Asserting the cell text pins down what the user actually sees rather than any internal state.

For the remembered password, the first btn_Config_In_App click answers the LogInForm with checkBox_Remember_Password ticked and then logs out. The second click lists only the Configured handler. Because Ui.Answering matches dialogs in order, a login prompt appearing again should break the expected sequence, so that ordering is the assertion. I should check that Answering really fails on an unexpected window rather than ignoring it.

Moving a server by IP is the most involved. After logging in as admin, I set textBox_IP_Address to 127.0.0.3 and call ValidateChildren before btn_Submit, since the form probably only commits validated fields. Then I answer the restart prompt with Yes; its text, "Restarting Server is rquired.", has to be matched exactly as the app shows it, including the spelling. I close the StopWatch wait dialog, and finally Servers should list 127.0.0.1 and 127.0.0.3. That needs the simulated device to actually rebind to its new address. The device fixture and the Servers helper probably need to support that, so they still need a look.

For firmware, Path.GetTempFileName gives a zero-length file. After the warning is answered Yes and the file dialog returns it, the app should show "Invalid Firmware File!" and leave the configuration window usable, which the closing logout shows. I delete the temp file afterwards. For a foreign model, I extend the existing import test rather than add a separate one, because it already exports and logs in. I derive a second file from the same export with "0201" replaced by "0101", which I take to be the product ID. Importing it must pass the overwrite confirmation and then show "Incorrect Product ID (PID)!". The ordering matters: the PID check comes after the confirmation, so the expected sequence has to reflect that. The host-name assertion afterwards also covers this case, since nothing from either refused file should stick. The test is renamed to say it covers both refusals, and the extra file is deleted.

Edge cases to watch are replacements that hit more than the intended field. If "0201" appears elsewhere in the export, the other-model file might fail for a different reason. A tighter key-aware replace would be safer, so I should inspect the exported JSON first. The tests for 127.0.0.2 also assume that device exists in the fixture with a login that accepts a remembered password.